The batch import marks a PST file COMPLETED when it is missing from disk or cannot be parsed, and an aborted run also leaves files and folders reported as completed. Those files are then skipped on resume instead of being retried. Missing, unreadable, or interrupted files should keep a non-completed status that explains what happened.

Today the import loop writes PROCESSING before opening a file. A comment says errormessage is set elsewhere, but inside this method a missing file falls through with no message, and the catch around opening the file swallows the exception. The file then ends in the branch that sets COMPLETED. An abort behaves the same way. The message loop breaks, but the code after it still marks the SAVELOG entry Success and the folder COMPLETED, and the file itself still reaches COMPLETED. I plan to set errormessage to "File not found" when the file is absent and to the exception text when opening it fails. I will break out before the Success marking when abort_process is set, and guard the final COMPLETED so it only runs when there was no abort. Reusing errormessage, rather than adding a new status path, keeps the existing rule that any non-empty message replaces the status.

Tests should check two things. First, an aborted run leaves MAPPINGTABLE at PROCESSING and the folder's SAVELOG row at Loading. Second, a deleted PST gets "File not found" and a malformed one gets the parser's message. Those assertions pin the exact status strings, except the parser's message, which is matched by substring. Separately, I will null-guard exservices.Timeout in the retry loop, and scope the folderFilter update by FOLDERPATH so that each folder keeps its own filter.